A workflow context can't be driven end to end today. Nothing ever creates the native proxy the engine uses to reach a context. The dictation and intermediate state properties can be written but not read. Contexts need to be reachable by the engine and their states need to be readable, so workflows and tests can work with them.

Right now AbstractContext holds m_proxy, but no constructor ever assigns it, so the engine has no way to call back into a derived context. The dictationState and intermediateState properties have only setters that forward to SetDictationState and SetIntermediateState. Derived classes already implement GetDictationState and GetIntermediateState, yet nothing public calls them, and the summary comment even notes that there is no getter. I'll add a protected constructor that sets m_proxy from NativeMethods.ContextProxy_New(this), in the same way WorkflowCallback and AbstractExecuter create their proxies. That gives every subclass a proxy without each one having to remember to make it.

For the states, I'll add getters that return the protected accessors, keep the properties virtual, and update the comment. A test should build a derived context, check that setting and then getting each state round-trips through the overrides, and check that a context can be handed to the engine. Releasing the context proxy probably needs a look, as the executer's DestroyProxy does for its own.